The begin-count and end-count buttons currently sit on the TSPL debug page. That page is for sending TSPL files, so the buttons are out of place there. Users doing counting work on the test tab have to switch pages to start or stop a count. The two buttons should appear on the test tab (tabPage_ct), next to the other test controls, and keep their size and behaviour. Then counting can be started and stopped from the same place the test is run.

In the designer code, button_begin_count and button_end_count are added to tabpage_tsplDebug's Controls. That page also holds the file open/send controls and textBox_filename1. The buttons sit at (620, 250) and (704, 250), both 80×28, with TabIndex 11 and 12. The count buttons have nothing to do with TSPL file sending, so they belong with the test controls on tabPage_ct. That page already holds onekeytestchkbox, DrvTestDatachkbox and label31.

The least disruptive fix is to change the parent, not to build new buttons. I will take the two Controls.Add calls out of tabpage_tsplDebug and add them to tabPage_ct. The instances, names and Click handlers all stay as they are, so nothing that refers to button_begin_count or button_end_count needs to change. The old coordinates were set for the debug page's layout, so I will move the buttons up to (320, 46) and (404, 46). That keeps them side by side with a 4-pixel gap, as they are now. I still need to check that this spot does not overlap an existing control on tabPage_ct, and that it is visible at the form's normal size. TabIndex 11 and 12 now count within a different parent, so the tab order on tabPage_ct may need a look as well.

A test should find both buttons by name and check that their Parent is tabPage_ct, not tabpage_tsplDebug. It should also click them to confirm they still reach their existing handlers. If a current test expects them on the debug page, that test probably needs updating.